The player-session protocol message's encode and decode paths store each branch condition in a throwaway boolean (flag, flag2) and then test that boolean. This makes the login/timeout/logout and successful-login logic harder to read. Write the conditions directly, keeping wire behaviour identical.

Today the parameter writer sends the player id, then checks `3 == command` through a local `flag`. When it holds, it writes byte 5 and `VersionCheck.version`. Otherwise it checks `5 == command` through `flag2` and writes `conTimeoutLength`. On the read side, `getOriginalParameter` builds a `PlayerPosition` from the stream only when `command == 3 && result`, again through a `flag` local. The locals add nothing: each one is evaluated once and used once, and the names hide what is being tested. I will inline each expression straight into its `if`.

This is purely structural. The comparisons and the && stay exactly as written, so the evaluation order and the bytes on the wire do not change. No other code reads these locals. Existing round-trip tests should confirm three things. Login writes the extra byte and version. Timeout writes only its length. A successful login still reads a position, while a failed login does not.